When someone types in the location field while a server search for their earlier letters is still running, the later text is ignored. The field keeps stale suggestions for the partial text. The rest of the typing should be searched once the first search finishes, so the suggestions match what was finally typed.

In the location selector, OnTextChanged uses isRemoteSearchRunning as a guard. Text events raised while a search is awaited are dropped. The guard is reset in finally, so a failed request doesn't block later searches. But if the user keeps typing during the request, nothing ever searches the final text. I don't want overlapping searches to come back, and I don't want a queue either. After the finally block, if autoComplete.Text no longer equals the e.NewTextValue that was searched, I'll call OnTextChanged again with a TextChangedEventArgs going from the old value to the current text. That way the last text wins and searches stay one at a time. The doc comment describing the guard needs updating to match.

The ChooseLocation test helper currently sets the whole text in one go, which hides the problem. It should first set typed.Substring(0, 4) and then the full string. It should then wait until the suggestion view is open and field.LocationName equals typed. That pins down that the trailing text is picked up once the first search finishes.